The shared common library now uses PascalCase names for many members of its ServiceOption and MailService enumerations. This file still refers to the old upper-case, underscore-separated names, so it no longer builds against the library. Every reference here has to follow the library's current naming. Behaviour must not change: the same optional-service texts should be listed, first-class package rows over 15 should still read "15.9 oz", and each mail class should still fall into the same group for the presort and pay-on-use flags. Members the library did not rename stay as they are.

Three places in this file use the enumerations. The optional-services block tests bits of optionalServicesInt and, for each set bit, adds the DisplayText of a ServiceOptionClass, the fixed text "Open & Distribute" for bit 65536, or an enum description for delivery and signature confirmation on Gap CA return labels. The weight formatter looks for the first-class package class name in the MAILCLASS column and returns "15.9 oz" when the weight is over 15. The presort section compares DazRecord.MailClass with the string form of several MailClass values. From that it picks FIRST_CLASS, MEDIA, PARCEL_SELECT or STANDARD_POST, and passes the choice to IsContainerPresort and IsInternationalPresortPayOnUse.

The library renamed only some members, so I can't apply one rule to every name. For ServiceOption, DELIVERY_CONFIRMATION, SIGNATURE_CONFIRMATION, ADULT_SIGNATURE_RESTRICTED_DELIVERY, CERTIFIED_MAIL, RETURN_RECEIPT, HOLD_FOR_PICKUP, REGISTERED_MAIL, RESTRICTED_DELIVERY and SPECIAL_CONTENTS become PascalCase. REQUIRE_ADULT_SIGNATURE, COD, AM_DELIVERY and SATURDAY_DELIVERY keep their names. For MailService, FIRST_CLASS, FIRST_CLASS_PACKAGE, MEDIA, PARCEL_POST, LIBRARY, PARCEL_SELECT, PARCEL_SELECT_LIGHTWEIGHT and STANDARD_POST are renamed. All the FIRST_CLASS_*_BMEU variants and IPP, BPM and LPCC stay. The compiler will catch anything I miss, but I still need to check each name against the library, not guess. ParcelSelectLightWeight, with a capital W, is the spelling the other callers use.

I could add obsolete aliases with the old names to the library so this file keeps compiling. I'd rather update the callers. Aliases would leave two names for the same value, and a switch or lookup could then hit duplicate members. The other callers, such as the options form, the order lookup and the batch editor, are moving to the new names too. One of them goes from MailService.Parcel_Select_Lightweight, Bound_Printed_Matter and Media_Mail straight to the PascalCase forms, so the naming is being settled across the whole project. Keeping this file on old names would work against that.

The real risk is that this code depends on strings made from enum values, not only on the identifiers. The presort grouping and the "15.9 oz" rule both compare new MailClass(...).ToString() with values stored in rows and records. If MailClass.ToString or ServiceOptionClass.DisplayText builds text from the enum member name, the rename would silently change those strings. Then stored data would stop matching, and most classes would drop through to StandardPost. I still need to look at how those two classes produce their text. I expect they use a description or lookup table, since the display texts are human-readable, but I have to confirm it. The same applies to descriptions read through Helper.GetEnumDescription, such as the InternationalReturnShipment options used here and ShippingDataInterfaceType elsewhere.

All the other references to the renamed members across the solution have to move at the same time, including the forms and the batch editor. It is also worth searching for the old names in strings, configuration, or reflection-based lookups such as Enum.Parse, because the compiler won't flag those.

Tests should pin behaviour, not names. For each optional-service bit, the listed DisplayText should match what it was before, including the Gap CA return-label branch. A first-class package row over 15 should still format as "15.9 oz". The presort mapping should send each mail class string to the same service as before, including the rule that parcel-select, parcel-select-lightweight and LPCC classes go to ParcelSelect only when the package type is not "ENVELOPE".